The remote-work and work-from-abroad request code is hard to read and maintain. The batch acceptance worker calls any request it handles `rejPZR`, as if only remote-work registrations went through it, although work-from-abroad requests do too. It also casts the workflow to a type it probably already has. Nearby code uses abbreviations like `wtf`, `prez` and `TTpzModule`, and numeric casts such as `(StatusWniosku)4` in place of named statuses. I want clear, consistent names and named enum members, with no change in behaviour.

The worker loops over tasks, opens a logged-out transaction for each, and looks up the request with `WgWFWorkflowPZ()` as `IRejestracjaPracaZdalna`. It then switches on `StatusWniosku`. For `Zaakceptowany` with `IWniosekAkceptacjaWalidacja` it calls `WalidacjaZaakceptuj`. For `AnulowanyDecyzja` with `IWniosekAnulowanieAkceptacjaWalidacja` it calls `WalidacjaAnulowanieAkceptacja`. The same statuses without those interfaces throw `ArgumentOutOfRangeException`, and the default branch throws only when the value is not a defined enum member. Any exception clears the session's verifiers and moves on to the next task. The extension method returns either a `RejestracjaPracyZdalnej` or a `WorkFromAbroad`, so `rejPZR` is a misleading name. I'll use the neutral `wniosek` and shorter pattern variables such as `walidacja` and `anulowanieWalidacja`. I'm dropping the explicit `Soneta.Workflow.WFWorkflow` cast because the extension is defined on `WFWorkflow`. I still need to confirm that `task.WFWorkflow` is declared with that type, so the call binds the same way without the cast.

I'm keeping this a pure rename rather than reshaping the switch. The throw-on-unsupported-interface paths and the verifier cleanup must stay exactly as they are. The same goes for the sibling files. In the anulowanie setters I'll name the previously cancelled request `poprzedni` and the loop variable `verifier`, and in the lookup extension I'll use `module` and `typyWnioskow`.

The riskiest part is replacing numeric casts like `(StatusWniosku)4` with named members. Each named member has to resolve to the same numeric value as the cast it replaces, so I'll check every one against the enum. The same applies to `RodzajAkceptacji.PracownikBezAkceptacjaKierownika` standing in for the literal `0`. An unused `System.Collections` using can go. A test should pin down that accepted and decision-cancelled requests of both types still reach their validation methods. It should also check that a request without the interface still throws and ends up with its verifiers cleared, and that the anulowanie list filters the same statuses as before.